Audit log entries are tagged inconsistently across handlers. The same kind of action shows up as Create, Creation, Add, Delete or Deleting, and some entity types are wrong or oddly named, such as OutputInvestmentPlan for client payments or ContratosAdjuntos. Logs should be filterable by a consistent entity and event vocabulary.

Right now the supplier payment creation handler writes its LogEvent with EntityTypeEnum.ProjectSupplierPayment and EventTypeEnum.Create. Sibling handlers use a different word for the same event: Creation for client file uploads and Add for client payment creation. Deletes are split between Delete and Deleting. Client payment logs are even filed under OutputInvestmentPlan. With this mix, anyone querying the log by entity or event type gets incomplete results. I'm aligning every handler on one past-tense event set (Created, Updated, Deleted) and on entity names that match the domain: SupplierPayment, SupplierLegalDocument, SupplierLegalDocumentFile, ClientPayment, ClientLegalDocumentFile.

Here I only swap the two enum values. The summary text, including the Folio "-" fallback, the payload and RegisteredBy all stay as they are. The enums themselves probably need the new members, with the old ones removed so that stragglers fail to compile. Existing stored log rows that hold the old numeric or string values still need a look, because they may need a data migration. A test should assert that creating a supplier payment writes a log with SupplierPayment and Created.